The sample program's device listing only shows axis count and DI/DO channel totals. Boards with analog inputs or outputs show no sign of them, and the DI/DO totals might not match what the per-device channel lists actually hold. The listing should also report AI and AO channel counts. It should also print how many load errors occurred, even when there are none, so users can confirm at a glance that loading succeeded.

Today the loop over ZalmeRex.Devices prints DeviceType, Name, the axis count when HasMotion is set, and DiChCount and DoChCount. Nothing about analog channels appears. The Info_Dev object carries diList, doList, aiList and aoList, and each entry has a chCount. So I can compute all four totals the same way by summing chCount over each list with LINQ. That means adding a System.Linq using. I could keep DiChCount and DoChCount for the digital columns. But summing the lists treats digital and analog alike and reports what the lists actually contain. It also avoids mixing an aggregate property with a computed sum. Whether DiChCount already equals that sum still needs a look. An empty list sums to zero, which is the right output for a board without that channel type. The format string gains AI and AO columns with width 2.

The load-error loop currently prints nothing when devLoadErrorList is empty. Silence there is ambiguous, so I print the count before the loop; a zero makes a clean load visible. A check of the output should confirm the AI/AO columns appear for every device and the "load errors:" line always prints.